When a recompiled function returns through an indirect jump, the CPSR Thumb bit is set from bit 0 of the current R14. That is not necessarily the address the code actually returns to. An odd or even return target can therefore leave the caller in the wrong instruction state. The Thumb bit should follow the real return address, as an interworking return does, in every affected function.

Each of these functions ends its return path with an `IndirectJump` to a local value such as `_ir14t7`, `_ir14t19` or `_ir14t23`, followed by a `TailJump`. Afterwards it writes the CPSR with bit 5 taken from `ctx.R14 & 1`. The jump target is the local, not R14. R14 may have been reloaded, saved elsewhere or overwritten along the way. This probably follows from the `TailJump` taking a different link value (`_ir14t8`) as one of its arguments. As a result, the Thumb bit can disagree with the address control actually goes to. A BX-style return decides the state from the low bit of its target, so the fix is to take bit 0 from the same variable passed to `IndirectJump` in each function.

Forcing R14 to equal the target before the write would add a register side effect the return does not have, so I won't do that. The three functions here each use a different local, so each needs its own substitution. The comments should say "return address" rather than R14. The same pattern appears in many other function files, and they do not all use the same variable name; I still need to check the ones not yet updated. A test should return to an odd address while R14 holds an even value, and the reverse. It should then assert that CPSR bit 5 matches the target and that the other CPSR bits are left unchanged.